The "Variables" automated check on a pipeline stage gate can only require that a variable has some value. Teams want to gate promotion on a particular value, for example blocking promotion until QA has set QAReady to yes. Today QAReady=no passes the gate just as easily as yes. Each line should accept either $Name, meaning it must have a value, or $Name=value, meaning it must equal that value. A clear failure message should say which value is expected.

Right now the gate splits the Variables text on newlines, trims each line, and strips a leading $. It then asks whether any build variable or release variable of that name, matched case-insensitively, has a non-empty Variable_Value. The message always reads "Variable $X must have a value". A line like QAReady=yes is therefore taken as a variable literally named "QAReady=yes", and that can never match. I'll split each line at the first '=' and trim the name and the required value. A plain $Name keeps its current meaning. For the value, I take the first non-empty value, with build variables ahead of release variables, and compare it with the expected text. That ordering means a build variable overrides the release one and does not just add to it, which fits override semantics better than the current "any" check. Variable_Value is bytes, so I decode it as UTF-8 before an exact, case-sensitive string comparison. Splitting at the first '=' leaves '=' allowed inside the required value.

The failure text becomes "Variable $X must be V" when a value is required. The doc comment on the Variables property needs to describe the new syntax. One test should set QAReady to "no" with the gate "$QAReady=yes", check that the failure reason contains "$QAReady must be yes", then update the build variable to "yes" and check that promotion is allowed.